When one account signs out and another signs in on the same device, the chat list still shows the previous account's conversations. A new message can also write those stale contacts into the new account's saved chat record. Each account should see and save only its own recent contacts. Its record file should also sit properly inside the app's data folder instead of beside it.

In LoginInitChatRecord, ClearChatMessageList recycles the pooled list items but keeps ChatboxNameList. RecentcontactsDic is only replaced when a record file exists. An account with no saved file therefore inherits the previous user's dictionary, and the next save in PlayManager.SaveRemoveChatContacts writes it under the new accid. The path is also built as persistentDataPath + accid + ".dat", with no separator, so the file probably lands next to the data directory with a prefixed name. I plan to reset RecentcontactsDic to a new empty dictionary before looking for the file. I also want ClearChatMessageList to clear ChatboxNameList, so stale names don't suppress or duplicate entries.

A record can deserialize with a null RecentContactID. I'll fall back to the empty dictionary so later adds and saves don't hit null. Both the read here and the write in SaveRemoveChatContacts need Path.Combine, or they will disagree on location. The test fixtures that seed .dat files need the same change. The test should sign in with one account that has two contacts, sign out, and sign in a fresh account. After one carer messages it, only that carer should be listed, and the new account's file should hold only that contact.